Setting a modifier's custom dish name to the value it already has still overwrites the compound order item's waiter with the editing user. A no-op edit should leave the item untouched, so the waiter changes only when the name actually changes.

Right now the compound-item Apply unconditionally writes customName onto the modifier entry's DishCustomName and then sets orderItem.Waiter to context.User on every successful call. The existing comment states this outright: the waiter is replaced even if the name did not change. So resubmitting the same name reassigns the waiter, which is a surprising side effect of an edit that changes nothing. The checks for an unchanged name are also probably skipped elsewhere. That means this path writes without having been validated, and it should write nothing.

The simplest fix is an early return in Apply when modifier.DishCustomName already equals customName. That keeps both writes together and ties them to a real change. It is better than guarding only the waiter assignment, because a no-op name write is pointless either way. Comparison is plain string equality, so null against null counts as unchanged, and differing case counts as a change. The product-item variant has the same Apply and needs the same guard, with its comment updated too. Tests should pin down two things. Applying an identical name leaves the waiter as it was. A different name updates both DishCustomName and Waiter.